When the ghost avatar copies transforms that live outside the player, such as a replacement model, every one of them ends up hanging directly under the ghost root. Its hierarchy is flattened. Nested bones should keep their parent and local pose so animation paths still resolve on the ghost.

In GhostAvatar's copying, each new transform is recorded in copies, and only sources for which IsChildOf(original) holds get their parent chain rebuilt through Copy(source.parent) with their local pose. Everything else goes into the else branch: it is parented to root, its world pose is expressed in the player's space, and its scale is divided by the player's. For a replacement model this applies to every bone, not just the model's top. The copied bones lose their parent links, so animation paths built from the hierarchy no longer match.

I will widen the first branch so it also applies when source.parent is already a key in copies, keeping the existing non-null parent check. The else branch then only handles the tops of outside trees, and I will update its comment to say so. Testing whether the parent is already copied is simpler than working out which outside root a transform belongs to, and it reuses the same path that children of the player take. This depends on copy order, because a child visited before its parent would still fall to root. I need to check how callers order the sources.

A test should copy a nested replacement model and assert three things. The child's copied parent is the parent's copy. The child's local position and rotation equal the source's. Only the model's top sits under root.